The check that decides whether an extraction table is out of date only works when the settings object also implements IDxExtractionSettings. Any other IExtractionSettings implementation hits a NullReferenceException instead of getting an answer. The check should work for any IExtractionSettings, comparing source drawings and xrefs against their stored timestamps, so callers get a reliable staleness result.

Right now the method checks `es` for null, then casts it with `as` to IDxExtractionSettings and uses that result, `dxData`, everywhere. The first use, `dxData.DrawingDataExtractor.Settings.DrawingList.GetAllFiles(...)`, is not guarded, so a settings object that does not implement the Dx interface fails right there with a NullReferenceException. The later `if (dxData != null)` around the xref loop suggests someone expected the cast to fail sometimes, but it comes too late to help. The first use already passes `es.Filename` straight to `GetDirectoryName`, and the rest of the method needs only `DrawingDataExtractor` and `Filename`. So I plan to drop the cast and read both through `es`. This assumes IExtractionSettings exposes `DrawingDataExtractor`, which I still need to confirm against the interface.

Guarding the first call with a null check instead would only swap a crash for a silent "not stale" answer on non-Dx settings, which is worse. Once `es` replaces `dxData`, the xref guard becomes `es != null`. That is always true after the argument check, but it is harmless. Resolution rules stay the same: a file that is unresolved or missing never counts as a change. A test should pass a plain IExtractionSettings, not a Dx one, with one drawing or xref newer than its stored timestamp and expect the table to be reported stale. A second case with a missing file should expect no change.